Remove the redundant casts in the Unity UI scripts. In the option menu's button setup, every `.gameObject` result is also written with `as GameObject`, and the banner slider casts the result of `GetComponentInChildren<UIScrollView>()` to its own type. These casts do nothing. They add noise and invite IDE/analyzer warnings. The cleanup must not change behaviour.

In `SettingButtonComponents`, I find the "gauge" and "thumb" children of `barBgmVolumeObject` and `barSeVolumeObject` with `transform.FindChild(...)`. I then take `.gameObject` and apply `as GameObject` to it. `.gameObject` is already typed `GameObject`, so the `as` conversion is an identity conversion and can never yield null on its own. The same applies to the generic `GetComponentInChildren<UIScrollView>()` call in the slider component, whose result is already `UIScrollView`. Dropping the casts changes no types and no behaviour. The resulting `UISprite` lookups for `bgmGaugeSprite`, `bgmThumbSprite`, `seGaugeSprite` and `seThumbSprite` stay exactly as they are.

One edge case needs care. If `FindChild` returns null, the `.gameObject` access throws before the cast ever runs, so removing the cast does not affect failure behaviour either. I leave `FindChild` itself alone, even though it is deprecated in newer Unity, because replacing it is a separate change. The same redundant pattern probably appears in other scripts, so I should search for `as GameObject` and similar self-casts and clean them up consistently. No new test is needed beyond confirming that the project compiles and the option menu sliders still bind their sprites.